Location lookups answer for only one default gateway at a time. A machine that reports several gateways, for example one per network adapter, gets matched on a single value, so settings, roles, packages, applications, administrators and location records tied to its other gateways never come back. Location lookups should return the rows for any of the gateways supplied. Computer lookups should accept input in which the same parameter name can appear more than once, rather than only a one-value-per-key map. The role lookup that MDT calls with its location model should keep working as it does now.

Right now the computer lookups (GetCAdminsAsync, GetCAppsAsync, GetCPackagesAsync, GetCRolesAsync, GetCSettingsAsync) take a Dictionary<string, string> and build a predicate from it. The location lookups take a LocationInfo and filter with a single equality, a.DefaultGateway == lModel.DefaultGateway. The model carries one gateway, so a request can never match more than one. A dictionary has a similar limit: one value per key, so repeated names in the incoming query or form are lost or rejected before the repository sees them.

I'll switch the computer and location lookups in this service to IEnumerable<KeyValuePair<string, string>>. That type still accepts a dictionary, so callers that already build one keep compiling, and it also accepts the raw name/value pairs from a query string or form with repeats intact. For the location methods I'll take the Value of every pair into a List<string> and filter with gateways.Contains(a.DefaultGateway). EF translates that into an IN clause, so it stays a single query. I considered growing LocationInfo into a list-valued model, but the computer side already works from name/value pairs. Treating both the same way keeps the controllers uniform and means they don't need to know which parameter names carry gateways.

The catch is that the location methods then ignore the keys completely. Every value passed in is treated as a gateway, so callers must hand over only the gateway parameters. That needs a check in the controllers when I update them. An empty input gives an empty list, and Contains on it should match nothing, so the result is an empty list rather than everything. That seems right, but a test should pin it. For the applications and packages lookups, the results are still ordered by Sequence, and with several gateways the rows from different gateways will interleave by sequence number. I'll keep that ordering and not group by gateway.

The MDT-facing role path still sends a single-gateway model. Rather than force it through the pair list, I'll add a separate method, GetMDTLRolesAsync, that takes MDTLocationInfo and keeps the old single equality match on LocationRoles. Its behaviour for that caller is then unchanged, and GetLRolesAsync is free to take multiple gateways.

The interface IMDTRepository needs the same signature changes, plus the new method. The controllers calling these methods need a look too: they probably build a dictionary or pass a LocationInfo today and will have to pass pairs instead. The role controller is moving to MDTRoleInfo, and its POST routes for role settings and packages are becoming non-actions. Any other implementation or mock of the interface must follow as well, and Location-related models probably need checking for leftover uses of LocationInfo.

Tests should run the app on a temporary SQLite file and seed rows by SQL. They need to pin these points:
- a location request with two gateways returns rows for both, and rows for an unlisted gateway don't appear;
- a single gateway behaves as before;
- no gateway parameters returns nothing;
- application and package results come back in Sequence order;
- computer lookups accept repeated keys;
- the MDT role lookup still matches its one gateway.

Logging the generated SQL would also let a test confirm that a single query with an IN clause is sent.